The Unity client never receives lane mode events from the message broker. It gets lane state and lane phase updates, but lane mode changes never reach the app, so the display can fall out of sync with the real lane mode. Lane mode events should be delivered like the others.

MessageController sets up the temporary inbound queue, In_Tmp_Queue_Name, by binding it to the headers exchange, In_Tmp_Headers_Exch_Name. It makes one binding per opcode, and each binding uses a header dictionary with a single "opcode" entry. EV_L2_LANE_STATE and EV_L2_LANE_PHASE each have a binding, and EV_L2_LANE_MODE has none. A headers exchange only routes a message when its headers match a binding's arguments, so lane mode messages are dropped before they ever reach the queue. Any downstream handling of them never runs.

The fix follows the existing pattern. I add one more headerArgs dictionary for EV_L2_LANE_MODE and call AmqpClient.BindQueue with the same queue, exchange and "#" routing key, placed between the lane state and lane phase bindings. I don't try to collapse this into one binding with an x-match of "any", because each opcode is bound separately today. I still need to check that the message dispatch code recognises EV_L2_LANE_MODE and does something with it, since no other code changes alongside this. A test should publish a message with opcode EV_L2_LANE_MODE and confirm it arrives on the temp queue.